The project option modes go by different names in different project classes: the same page is called Parameters, prjOpts_Parameters or ErrorReports in one place and something else in another. This makes it hard to tell which pages each project type supports. Every check should use one consistent set of names.

This switch in the DataModel returns true for a fixed set of TProjectOptionsMode values. That set includes Library, Parameters, PrimaryDoc, ErrorReports, SchSelectionFilter, CRC, DeviceSheets, ManagedOutputJobs and HtmlPublish. Sibling classes name the same concepts differently, such as prjOpts_Parameters, OMPM_ERROR_REPORTS and eProjectOptsMode_Comparator. So I am moving all of them to the single eProjectOptions_* family. Here that means Parameters becomes eProjectOptions_ProjectParameters, ErrorReports becomes eProjectOptions_ViolationLevels, DeviceSheets becomes eProjectOptions_DeviceSheetFolders, and ManagedOutputJobs becomes eProjectOptions_OutputJobManagement. The other cases stay as they are.

I could keep the old names as enum aliases. That would leave two spellings for one value, which is exactly the confusion I want to remove, so every caller gets updated together instead. The renaming must not change the supported set. I need to check that each new member has the same underlying value as the one it replaces. This matters most because other files test numeric ranges such as (uint)(mode - 5) <= 4u. A test should assert that SupportsOptionsMode returns the same result for every mode value before and after the renaming.